Three things in the menu are broken. When the save data is cleared from the options, the on-screen toggles, quality, sound, control mode and map settings keep their old values until the next launch. A save slot that can't be read is ignored without any notice, and the invalid save screen never comes up. The plane selection doesn't open on the last used plane, either at start or after quitting a flight back to the menu. Clearing the save should apply the defaults at once, with neither control button on. An unreadable save should show the invalid save screen, and clearing the save from that screen should close it.

Right now `Start` in GameManager handles everything in one go. It reads `PlayerSettings`, pushes them through the `OptionsButtonManager` buttons and initialises `PlaneManager` and `MapChunkManager`. Then it opens the Intro screen and plays the menu music. When there is no saved control mode it does nothing, which is fine on a fresh launch. After the save is deleted, though, the previously active Buttons or Tilt toggle stays on and the active control mode stays set. Clearing the save only deletes the data, and nothing re-applies it, so the screen and the game state stay stale.

My plan is to move the settings-and-map part into a public `RestoreSaveData` that `Start` calls. The ClearSaveData handler in MenuButtonHandler can call it too, right after `DeleteSaveData`. I'm not copying the apply logic into the clear handler, because two copies would drift apart. For the None case I call `SetControlMethod(ControlModes.None)` and then explicitly turn off every handler in the SetButtonControls group, so neither control button looks selected. The HD map button only exists once the Options screen has been opened, so I refresh it only when `SetHDMapButtonState.Instance` is non-null. Opening the screen updates it anyway. Plane init stays in `Start`, since it shouldn't be re-run on a clear.

For the plane selection, `Start` calls `PlaneManager.Instance.OnEnterPlaneSelection()` after `Init`. The two quit-to-menu paths, in MenuButtonHandler and in QuestionPopupManager, need the same call. For the invalid save, SaveDataManager catches the exception thrown by `FromJsonOverwrite`, keeps the defaults and raises `IsSaveInvalid`. `Start` then sets `InvalidSaveScreen` active from that flag. The test scene also has to place a ClearSaveData button on the invalid save popup.

Tests should cover several things. Clearing after saving low quality, muted sound and tilt should give sound on, high quality, both control buttons off, `ControlModes.None`, the default far clip plane and unmuted music. A settings slot holding broken JSON should show the invalid save screen at start, and tapping ClearSaveData should hide it. The last used plane's select model should be active after quitting a flight and again after restarting.